Consumers of the shell abstractions in Toolkit.Common have no single WPF-facing shell contract. To show content, dialogs and overlays as user controls, they must combine IShellCommon and the generic IShell themselves. They also cannot await until the first page has loaded. A concrete, awaitable shell contract is wanted.

Today the namespace has IShellCommon, which ends with CloseDialog, and a generic IShell<T> for presenting content. Nothing binds them to WPF's UserControl. Callers that need the shell therefore depend on two interfaces, or on a concrete class, to get the full surface. There is also no signal for when the first page is ready, so startup code cannot wait on it. I plan a non-generic IShell that inherits IShellCommon and IShell<UserControl>. It adds a HasPageLoaded property of type Task<bool>. I prefer a task over an event or a plain bool, because a task can be awaited even after the page has already loaded, with no race.

This needs the System.Threading.Tasks and System.Windows.Controls usings. Implementations elsewhere, probably the main window or shell view model, must implement the interface. They should complete the task exactly once, on the first load. Registrations in DI or service location probably need updating too. A test should check that awaiting HasPageLoaded before the load blocks until the load happens, and that awaiting it after the load returns at once.